Tests that need a Utilities-tab building (the repair droid's depository, the driving test's laboratory) each repeat the same four-step place-and-build sequence. I want one shared way to build a named utility, so the steps live in one place and stay consistent.

Right now, RepairDroidTests and DrivingTests each open the "UtilitiesTab" via BuildWorld.OpenBuildTab and pick the entry whose title matches. They then call ActivateBuildObject, run StandIn for 1f, press "Activate", and play the mini-game at 0.1f. The only thing that changes between them is the title. If placement or the mini-game ever changes, every copy has to be edited, and they can drift apart. BuildWorld already holds related steps (OpenBuildTab, SpawnStructure, PlayMiniGame), so I'll add a title-parameterised helper there that runs the same four calls.

I'll keep the existing values: 1f of running and a 0.1f mini-game. That way nothing in the tests' behaviour changes, and each call site shrinks to one line. Both tests then use it. I'm not touching SpawnStructure; the repair droid test still uses it to place the far depository. The tests should still pin the same outcomes. There should be a finished utility under World.UtilityParent, found via GetComponentInChildren. The resources should still be consumed, e.g. Iron left at 2 after the laboratory. Other tests probably repeat this sequence too and are worth a look.